The supplier dictionary's dialog (scenario S4) has no test. If editing a supplier in that dialog quietly reset its kind, for example turning a competitor into a manual supplier, nothing would catch it. We want a test that opens the real dialog on an existing supplier and on a new one. It should confirm that saving keeps the existing kind and the edited comment, and that a new supplier is created as manual.

This test class drives supplier orders S2 and S3 through the program's own code: the order content window and the letters of «Разослать письма». The supplier dictionary dialog, DistributorInfoDialog, is not exercised yet. The risk is that on OK the dialog rebuilds the dealer from its controls and writes a default kind over the stored one. I add an S4 fact in the same style as the others. It creates a project through the fixture and adds a dealer with AddDealer, marked DealerKind.Competitor. It opens one dialog with that id and another with no id, and presses the real OKButton through the Field helper instead of calling project methods directly. That way the dialog's own save path is what gets checked. I also extend the class summary to mention S4.

The test should pin down four things. DialogResult is OK after the click. The edited comment reaches project.GetDealer. Kind stays Competitor. A dealer created through the dialog opened without an id, found via create.DistributorId, has DealerKind.Manual. Each dialog is shown before it is touched, so that its controls exist. The new dialog is confirmed with an empty name. I still need to check whether the dialog's validation accepts that, because if it rejects it the create half will fail for a reason unrelated to kind. Both dialogs are disposed and the project is closed in finally, as the earlier test does.